Add a test for running an automated transfer a second time from the profile menu. After a profile has synced once in its tab, choosing the synch action again should do four things. It closes the earlier tab. It first offers to save that tab's transfer log, and declining works. It scans afresh, so only files that changed since the first run are queued. It leaves one tab for the profile. No stray errors may surface. The existing transfer test and toolbar clicks should keep working when prompts can appear, and repeated runs must give stable results.

Right now the sync tests cover one pass only. A differing site is scanned, the transfer is continued through the private btnsynch_Click handler, and the files are checked. Nothing covers what happens when the same profile is run again while its finished tab is still open. That path is the risky one. The program closes the old tab, may ask about keeping its log through a frmAutoSizeMessage, and must not reuse the old queue. I want a test that runs the profile twice. The first run goes through mnuFileProfActionsSynch, then one new local file is written, then the menu item is clicked again. The test should check that the queue holds only second.txt and that Tabs() lists only the profile's "[Automated Transfer]" tab.

The prompt drives the shape of the helpers. The toolbar and continue calls go through ProgramHost.UI today. I move them, and the menu clicks, onto SyncSite.Run. A modal message raised inside the click probably must not stall the test thread the way a plain UI call could, though I should confirm how Run and UI differ. I add an Answer helper that registers a ProgramHost.WhenShown handler for frmAutoSizeMessage before the click. The handler presses btnYes or btnNo. After the click, ProgramHost.WaitAnswered confirms the prompt really appeared and was handled. A ContinueTransfer helper removes the repeated CallPrivate on btnsynch_Click, and the existing test uses it too.

Stability needs care in a few places. After the first run, uploaded copies carry their upload time. The newer-file rules would then see differences and requeue files. So the test sets m_iLfNewer and m_iRfNewer to 0 before it saves. In SyncSite, file times move to the start of the current hour, a whole minute, so two sides written alike compare equal and do not pick up stray sub-second differences. Save also changes. Each site now writes a new profile named "j-sync " plus the remote folder, instead of reusing the first node. The node is inserted first and selected, because the unregistered copy runs only the first automated transfer profile. Without that, a second site in the same process would be refused.

There is also a threading fault that a second run is likely to expose. The transfer threads set the text of lblTextProgress directly, and under Mono a control redraws safely only on the thread that created it. Making that label a small Label subclass that marshals Text through BeginInvoke when InvokeRequired keeps the callers unchanged. I prefer that to hunting down every thread that writes the text.

The test should establish several things. The prompt is shown and answering No still closes the old tab. The rescan queues exactly one item, ending in second.txt. Exactly one tab remains, named after ProfileDesc. ProgramHost.TakeErrors comes back empty. The first test should still pass with the new helpers.